The dashboard code that builds the supplementary result-based gauges (passed runs, run status, time and distance since test start and end, plus custom plugin gauges) uses numbered placeholder names such as suppGauge1, defaultLayout33 and gaugeItem44. A few message handlers also call their parameter "obj". Someone reading or changing this code cannot tell which gauge a variable belongs to without tracing it back to its key. Please give these locals and parameters names that say what they are. Behaviour, gauge keys, captions, modes, categories and ordering must stay exactly as they are today.

The method that assembles the supplementary gauges repeats one pattern for each gauge. It builds a DashboardDataType, looks up an optional DefaultGaugeLayout in parent.DefaultGaugeLayouts, wraps both in a GaugeItem, adds that item to itms, and adds a key tuple to keys. The variables are named by position: suppGauge1 through suppGauge4, and then suppGauge33 and suppGauge44 for the end-based variants that exist only when TimeAndDistanceSinceMode is not None. The layouts and items follow the same numbering. Inside the custom gauge loop the names are defaultLayout5 and gaugeItem5. None of these numbers mean anything, and "33" and "44" suggest a relationship to 3 and 4 that a reader has to guess at.

What I need is readability, not a change in behaviour. I'll name each triple after its gauge: passedRunsGauge, passedRunsLayout and passedRunsGaugeItem; the runStatus set; timeSinceStart and timeSinceEnd; distSinceStart and distSinceEnd; and customGaugeLayout with customGaugeItem inside the loop. These names match the existing comments and the key constants (PassedRunGaugeKey, RunStatusGaugeKey, TimeSinceTestStartGaugeKey and so on), so each name and its key read together.

I could pull the repeated block into a helper that takes a DashboardDataType and returns the GaugeItem, since the code clearly invites that. I'm not doing it here. The blocks are not quite identical. The run status lookup uses string.Equals with InvariantCultureIgnoreCase and the null-conditional operator, while the others use an ordinal == comparison behind an explicit null check. The passed-runs gauge sets its properties after construction and allows both Analogue and Numeric modes, while the others use object initialisers with Analogue only. A helper would force me either to pick one key comparison, which changes matching for layouts whose key differs only in case, or to add parameters for each difference. Both go beyond a rename, so I'll keep each block as it is.

The same goes for the handlers. OnlineConnectionBrokenChanged and OnlineOfflineModeChanged take their message as "obj", so I'll rename it to "message". In DashBoardDataType_SecondaryChannelChanged, the local cast of sender is also "obj", and "dataType" fits it better. That handler uses the variable twice: once in the null-conditional check on SecondaryChannelKey and once inside the FirstOrDefault lambda. Both uses need to change together, or the lambda breaks. The message handlers are presumably registered by method group, so renaming their parameters does not affect registration.

Things to watch: the new names must not clash with anything already in scope in that method, such as itms, keys, parent or customGauges. The loop variable customGauge stays as it is, and customGaugeLayout and customGaugeItem are clearly different names. All the names are locals or parameters, so nothing outside the file can refer to them and no other files should need changes. The tabs-versus-spaces indentation in these regions should stay as it is.

A test should confirm that the produced itms and keys lists are unchanged in content and order, both with TimeAndDistanceSinceMode set to None (four fixed gauges plus custom gauges) and with it set to something else (six fixed gauges). It should also check that layouts still resolve by key, including the case-insensitive match for run status. For the secondary channel handler, a sender with a matching SecondaryChannelKey should still cause the OnlineChannelRequirementChangedMessage to be sent. A sender that is not a DashboardDataType, or that has an empty key, should send nothing.